The WinForm charting screen no longer compiles against the ScottPlot version the project now uses. The pressure and flow charts pass named arguments to the axis-locking rule and to axis linking that the library does not accept under those names. The build must succeed again, with unchanged behaviour: pressure stays locked at 0 to 30, flow at 0 to 50, and zooming or panning either chart moves the other horizontally only.

The setup code creates a ScottPlot.AxisRules.LockedVertical rule for each chart's left axis, using the named arguments minimum and maximum. It then links the two plots with Plot.Axes.Link using linkX and linkY. In the ScottPlot API the project now builds against, those parameters are named yMin/yMax and x/y. The calls fail to compile because C# rejects named arguments that do not match a parameter. Nothing about the values is wrong. The bounds 0/30 and 0/50 and the true/false link flags are still what we want.

I could switch to positional arguments, but keeping named arguments makes it obvious which number is the lower bound and which link flag is X. That matters here because the comments call out that Y must stay separate. So I only rename the arguments and leave the values, the rule registration and the two-way linking unchanged. The package reference probably changes elsewhere, and I still need to check any other call sites in the project that use the old names. To verify, I run the form and zoom or pan each chart. The X range should follow on the other chart, and the vertical ranges should stay at 0 to 30 for pressure and 0 to 50 for flow.